In the WinForms designer's CodeDOM walker, an attach-event statement (`+=`) only has its event reference walked. The handler expression on the right-hand side is skipped. Remove-event statements already visit both. Visitors that depend on seeing handler expressions, such as delegate creations or method references, miss them for attached events. Attach statements should be traversed the same way as remove statements.

Right now VisitCodeAttachEventStatement calls VisitCodeObject and then VisitCodeEventReferenceExpression on the Event property, and stops there. The doc comment says this on purpose: the Listener is not visited, unlike in the remove-event handler. The cause is that the walk is incomplete. Any subclass that collects or rewrites expressions never sees the listener of a `+=` statement, and that listener is typically a delegate creation pointing at the handler method. I'll add a VisitCodeExpression call on the Listener after the event reference. That matches the remove-event ordering the comment refers to, and it keeps the generic expression dispatch rather than assuming a specific delegate type.

I need to update the summary comment, since it would otherwise describe the old behaviour. I should probably check that VisitCodeExpression copes with a null Listener, or confirm that designer-generated code never produces one. I should also check whether any override currently visits the Listener itself, because it would now be visited twice. A test should walk an attach statement whose listener is a delegate creation and assert that the listener and its target method reference are both reached, with the event reference visited first.